When config.ini has no bindings for the misc keys, several actions default to the same physical key. Toggle console, scoreboard, quick resolution and the vote keys all land on PrintScreen. Each action should fall back to its own distinct key so that pressing one key doesn't trigger several actions.

In the default-key loading, each action calls SFDConfig.GetValueKey with a fallback key. Several misc actions share PrintScreen as that fallback: K_TOGGLE_CONSOLE, K_SHOW_SCOREBOARD, K_QUICK_RESOLUTION and K_VOTE_1 through K_VOTE_5, and possibly more further down. PrintScreen is also K_PRINT_SCREEN's own default. So a missing or empty entry silently maps many actions onto one key. I'll give each one a sensible unique default. Console gets F11, quick resolution gets F10, and the votes get F1 onward. Scoreboard takes Tab, which means K_TOGGLE_CAMERA has to move off Tab, to OemPipe. I also need to check that the new picks don't collide with the other existing defaults, such as F9 for the GUI toggle and Space for voting on the next round.

The existing LoadDefaultKeys test should pin this down. I'll write a config.ini whose lines set every player-0 KeyCodeName to an empty value, reload, and assert that the number of distinct PhysicalKeyValue values equals the number of keys in BindedKeys[0]. That assertion depends on empty values falling back to the default, which I expect but should confirm in GetValueKey.